The UI test helper for answering file dialogs only works when the test already knows the dialog's exact title. The new image, printing and teacher-mode tests just need to say "the next file dialog gets this path" (or a cancel, passed as Nothing), sometimes several times in a row, without naming each dialog. Answers should be used in the order given. Also, after the helper that clicks out a drawing, a help message from the app is left in the captured messages. It should be cleared so tests that check messages only see their own.

Today `Fichier(titre, chemin)` registers a one-shot `Quand` handler per call. The handler fires on the first form whose `Text` equals `titre`, guarded by a local `fait` flag. It then either sets `DialogResult.Cancel` or writes the path into the second `ComboBox` and clicks the "Open" or "Save" button. So every caller has to know the dialog title. Each call also leaves behind a handler that, once used, never matches again. Tests that trigger several dialogs have to pile these up and hope the titles tell them apart.

I want to recognise a file dialog by what it holds, not by its title. The condition becomes "some control in `Tous(f)` has the type name `MWFFileView`". Answers go into a `Queue(Of String)` called `Chemins`. `Fichier(chemin)` just enqueues. A single `Quand` handler, registered in `Lancer` just before `travail()` runs, dequeues the next answer. Creating the queue there gives each run a fresh queue, so answers left over from one test can't leak into the next. The condition also checks `Chemins.Count > 0`, so a file dialog with no answer queued is left alone rather than failing on an empty `Dequeue`. `Nothing` can be enqueued and still means Cancel. The existing two-argument callers have to move to the new one-argument form; I need to find them all. They are probably only in the test files.

Separately, the drawing helper ends with a right click at (5, 600), and that probably makes the app show DefAM's help message. I'll clear `Messages` at the end of that helper. Tests then asserting on `Ecran.Messages` see exactly one entry. Tests should pin down two things. First, two queued answers (a path, then Nothing) are used in order. Second, a cancelled dialog keeps the old image.